The pet picker should open correctly when a caller passes no visible-pet list together with the option to show unlocked pets. Today that case is unsupported: the visible list must not be null. It also changes the caller's own list. With no list and unlocked pets shown, the picker should list only the unlocked pets and preselect one of them. The caller's list should be left untouched.

In PetSelectPanel, the hideLocked branch walks m_Com_PetTogs and adds every pet whose PetInfo.data.LockStatus is 0 to m_hidePetTogs. The existing comment says that list must not be null, so a caller passing null with hideLocked would fail when the panel adds to it. And because the list is the caller's own, the panel quietly grows it each time it opens. I want to replace m_hidePetTogs inside that branch with a fresh list: a copy of what was passed, or an empty one when nothing was passed. I prefer this to mutating the list in place after a null check, because in-place mutation keeps the caller-side effect. The copy is made only when hideLocked is set, so the path without it stays as it is.

The parametrised picker test gets a case with uid "u1", a null list and unlocked true. It should give the same outcome as the empty-list case: only Com_PetListTog2 is active, and submitting returns 1. The test helper then has to pass null through instead of always wrapping shown in a new List.